Loading a save file that is not valid XML, or that has no ROOT/SAVE_DATA element, currently ends in an unhandled exception. It should be refused the same way as an edited save, with the usual "Save Data Validation Failed!" error and quit.

Today Load builds an XmlDocument and calls doc.Load(strPath) with no guard, so a file that cannot be parsed throws XmlException out of Load. If the XML parses but ROOT/SAVE_DATA is missing, SelectSingleNode returns null. That null then goes into GetAttLong for the first value read, which probably fails with a null reference. In neither case does the caller get the false result it already treats as a failed validation. I will catch XmlException around doc.Load and return false, and return false when nodeSaveData is null, before any value is read into UGlobal.gPlayData. I am deliberately not catching every exception. A broad catch would also hide I/O problems and real bugs as "validation failed". I will also update the doc comment to list these two cases.

The existing test only inserted a "9" into the DB3 or DB101 attribute. I will turn it into a before/after text replacement. One case breaks the XML by replacing "</ROOT>" with "<x/ROOT>". Another renames SAVE_DATA to SAVE_DATX so the node is not found. Each case first asserts that its "before" text is in the file, so a replace that changes nothing cannot pass silently. Every case should produce the same "Save Data Validation Failed!" error line.